ChatManager has a couple of misspelled identifiers. There is a private helper named with an odd "ValenTine" capitalisation, and a local array in the lie-check routine is called "splitDate" even though it holds split text, not a date. These names mislead readers. Clean them up without changing behaviour.

In ChatManager, StartGameValentine calls a private method spelled ShowLoadValenTine, which breaks the "Valentine" spelling used everywhere around it. CheckLie splits a label's text on '_' into an array named splitDate. That name suggests a date when the array really holds the text parts and an optional "lie" marker. Both are naming slips only; the logic is fine. CheckLie still appends "(说谎)" when the second part is "lie" and returns the first part. I'll rename the method to ShowLoadValentine and the array to splitData, and leave the bodies alone.

ShowLoadValenTine is a private method, so I probably only need to fix its definition and the one call in StartGameValentine, though a project-wide search is worth it in case something references it by string. The same kind of typo cleanup is happening in nearby scripts, so this fits that pass. No test needs to change, and a successful compile plus unchanged Valentine loading and lie-label text is enough.